The menu and component tests hardcode values that belong to the game, such as the count of 50 level boxes on the LevelSelect screen and a 1024-wide render texture. When the mission count or screen size changes, the tests break or check stale numbers. They should follow the game's actual values.

The LevelSelect test loads the scene and asserts that exactly 50 boxes whose text starts with "Level " appear. That 50 is a copy of the number of missions the game defines. If missions are added or removed, the test fails for no real reason, or worse, gets quietly edited to a new magic number. Comparing against Scenes.Missions keeps the assertion tied to the one source of truth. I leave the 47 "levels/locked" count as a literal for now. It depends on how many missions exist and how many are unlocked, so it probably deserves the same treatment later, but that needs a separate look.

The companion component test has the same flaw. It builds a TotemEffectsSingleton with a fixed 1024x768 render texture and asserts a width of 1024. I size the texture from UnityEngine.Screen.width and Screen.height and assert against Screen.width. The test should pin the rendered texture's width to the screen width, not to a constant.